When the Credentials Manager or CheckRecentNetworkDevices writes an event description with real line breaks, the discovery server's parsers read the whole description as one line. It then fails the line-count check, and no controller or device IP addresses come out of it. Both parsers should accept real line breaks (Windows and Unix style) as well as the literal backslash-n form already handled, so discovery picks up these devices.

Both ParseIPAddressesControllersWithNewCredentials and ParseIPAddressesRecentNetworkDevices trim the description and split it on the verbatim string @"\n". That string is the two characters backslash and n, not a newline, and StringSplitOptions.RemoveEmptyEntries is used. A description that uses real line breaks never matches the separator. It comes back as a single element, and the count check that follows rejects it. The existing comments even say so. The descriptions written by the Credentials Manager and by CheckRecentNetworkDevices use real line breaks, which is why they fail.

I'll keep @"\n" so that single-line descriptions still parse, and add "\r\n" and "\n" to the separator array. I considered normalizing the string first with Replace, but extending the array is smaller and keeps both methods alike. I put "\r\n" before "\n" on purpose. Any "\r\n" is then consumed as one separator, so no line is left with a stray carriage return, which would otherwise break IP parsing. RemoveEmptyEntries drops any blank lines. Tests should cover three descriptions, using literal backslash-n, "\n" and "\r\n" line endings, for both methods, and check that each gives the same IP list. A mixed-separator case would help too.